The vehicle UI script has a lot of redundant noise that makes it harder to read and keep building cleanly. Names and components are reached through needless hops to the same object, some locals are declared in one place and assigned in another for no reason, `this.` is used where nothing needs it, and the time-out sound is played through an indirect audio accessor on the component it already has. Please tidy this up so the script reads plainly and uses direct component calls, without changing how levels, stars, buttons or sounds behave in play.

Right now the script reaches for things the long way. `OnBtnClick` prints and switches on `obj.gameObject.name` when `obj` is already a GameObject. The level setup does the same with `obsArr[...].gameObject.name` (the entries are GameObjects, given `SetActive` is called on them) and with `currentvehicle.gameObject.GetComponent<VehicleController>()`. `postStarData` declares `oldStarData` as empty and then overwrites it with `PlayerPrefs.GetString("starData")` two lines later. The setup also declares `GameObject obj` and assigns it a few lines later. The win branch calls `postStarData(this.baseTime)`. In the time-out branch the sound is played with `timeOutSnd.GetComponent<AudioSource>().audio.Play()`, which fetches the AudioSource and then goes through the component's `audio` shortcut to get an AudioSource again.

The `.audio` hop is the only part that matters beyond style. That shortcut property is old and probably obsolete in the engine version in use, so it is at best a redundant lookup and at worst a compile warning or error. I already have the AudioSource from `GetComponent`, so calling `Play()` on it directly is the obvious fix, and it matches how the nearby lines already disable sounds through `GetComponent<AudioSource>()`. The rest are equivalent rewrites: `.gameObject` on a GameObject returns itself, `this.baseTime` is the same field, and merging declaration with assignment removes a dead initial value. None of these change what the code does.

I am keeping the scope narrow on purpose. `currentvehicle.rigidbody` in the same time-out branch uses a similar legacy shortcut, and it probably needs the same `GetComponent` treatment. I still need to check it, along with any other scripts that use these shortcuts. I am not reworking the star string parsing, the coroutine-by-name calls or the level-time math. Those carry behavior and comments I want left alone in a cleanup. One edge case is that if `currentvehicle` is a component rather than a GameObject, calling `GetComponent` directly still works the same, so the VehicleController lookup holds either way.

Since the intent is no behavior change, a check should confirm that starting a level still activates the right `obsArr` entry and that the arrow points at its `park` child. The button names should still route to the same cases, and a win should still write the same star data for the remaining `baseTime`. When time runs out, the time-out sound should actually play, and the other sounds should still be disabled.